The fire effect item still refers to its base-class members by opaque names such as __67, __68, __71, _35, _60 and _61. The EffectItem base and the renderer's draw call now use readable names, and the other effect items are being updated to match. Fire needs the same update so it builds against them and reads the same way, with no change in behaviour.

EffectItem_Fire overrides three base methods: __67 loads the fire shader and reads the speed parameter, __68 releases the material, and __71 sets the texture, fusion, screen ratio and speed, then hands the material to G._129.__299. The base and the renderer are being renamed. The methods become Load, Unload and Draw. The fields become m_parent, m_params and m_fusion, and __299 becomes Draw. The overrides here will stop compiling until they follow. Rain and LUT get the same treatment, so fire should match them exactly.

I'm only renaming things this file inherits or calls from those types. Its own fields _62 and _75, and helpers like G.__136, G.__114 and G.__149, stay as they are. That keeps the change narrow and matches how the sibling items are handled. The comment that names _61 gets updated to m_fusion so it stays accurate. The order of operations is unchanged: speed is still read once at load, and fusion and ratio are still set on every draw. Any other subclass or caller of these methods probably needs the same update. A quick check is that fire still renders at the configured speed and reacts to fusion changes between frames.